The bandwidth display code is hard to read because of its local and field names. In the byte converters the gigabyte and terabyte thresholds are called Gb and Tb, although they count bytes, not bits, and the labels they produce say GB and TB. The init flags for the first-sample seeding are called Sent1 and Received1, and the per-second differences are us1 and ds1. The adapter filter's list of kept interface types is named as if it were a ban list. I want names that say what each value means, with no change to behaviour.

This is a naming cleanup. The three byte-formatting methods each declare KB, MB, Gb and Tb. Gb and Tb are KB*KB*KB and KB*KB*KB*KB, which are byte counts, and the strings they lead to end in " GB" and " TB". The lowercase b suggests bits, so anyone reading the comparison "bytes > Gb" has to stop and check which unit is meant. I am renaming them to GB and TB to match KB and MB. The values stay the same, and so do the comparisons (strictly greater than), the "0.0" format, and the colours set on UploadLabel and DownloadLabel.

In BandwidthPerSec, the fields Sent1 and Received1 are the StaticLocalInitFlag objects that guard the one-time seeding of Sent and Received. Their names look like second copies of the ulong counters, not lock and state holders. I am renaming them SentInit and ReceivedInit. Every use has to move with the rename: the Monitor.Enter and Monitor.Exit calls, the checks for state 0 and 2, and the final assignment of 1 in the finally blocks. The existing comment explains the states, so it can stay as is. The seeding logic itself (0 goes to 2 while seeding, 1 afterwards, IncompleteInitialization thrown if state 2 is seen again) keeps the same behaviour.

The locals us1 and ds1 hold the decimal difference between the current counter and the stored one. I am renaming them sentPerSec and receivedPerSec, because each difference is shown directly as a per-second rate, and the comment already says the values are shown per second. The decimal subtraction, the clamp of negative values to 0 through decimal.Compare, and the Convert.ToUInt64 call all stay the same.

In the adapter listing code, bannedNetTypes holds Ethernet, PPP and Wireless80211, and inArrayNetType keeps adapters whose type is in that list. The existing comment even has to explain that the name is misleading. I am renaming it allowedNetTypes, which lets me drop the "despite its name" sentence and keep only the statement that those three types are returned. The filter's behaviour and the order of the list are unchanged.

I considered going further, for example pulling KB, MB, GB and TB into shared class-level constants instead of declaring them in each of the three methods, or merging the two near-identical converter methods. That would be a structural change with more risk, and the request is only to rename. I am keeping the constants local so that each method stays self-contained and the change is purely mechanical.

All of the renamed identifiers are private fields or locals, so nothing outside these methods should reference them. Still, I want to search the project for Sent1, Received1, bannedNetTypes, Gb and Tb before I finish, because a designer file or another partial class could probably touch the fields. There is no behaviour to test beyond what already exists. A sanity check is enough: the project should build, and a few sample values should format the same way as before. One example is the 204,800-byte difference from the comment, which displays as "200.0 KB/s". Values just over the GB threshold should still produce a GB string with a red label.